The custom program editor view still refers to the old device and generation names (VIAFLO, ViafloSt, ViafloMt). These no longer match the renamed pipette and program-generation values used elsewhere, so the editor no longer builds. The editor should keep working as before under the new names, for both pipette programs and generation 2 and 3 programs.

Right now the editor does two things. It binds ckbAutomaticMode to ChangeAssistCommand, and sets its visibility, only when the program's PipetteId is the plain pipette family. It also preselects cboTipType from the owning pipette's tip type for non-library programs of the two newer generations, which it casts the Owner to BusinessObject.Pipette to get. The enums now use neutral names. PipetteId.Pipette replaces VIAFLO, and Mini96 replaces VIAFLO384 in the library view. CustomProgramGeneration.Generation2 and Generation3 replace the device-named generations.

I only need to point these two conditions at the new members. I am reading ViafloSt and ViafloMt as Generation2 and Generation3. The library view maps its old generation names to the same pair, and CustomProgramOwner treats them as the library-program generations. Generation1 must still leave cboTipType alone. Library programs must still skip the Pipette cast, because the IsLibrary guard stays in place. A test should pin two things. A Pipette program gets the assist command on ckbAutomaticMode. A non-library Generation2 or Generation3 program gets the owner's tip index, and a Generation1 program does not. I should search the rest of the views for any other references to the old names.